In the bike selection screen, the money label is filled from the integer money count in two places: on unlock at startup and after a purchase is saved. Both are written in an awkward style. They should read more plainly and match each other, while showing exactly the same text.

Today `TextMoney.text` is built as `money + string.Empty` in two places. The first is the path that marks the moto unlocked and swaps in `moto_1`. The second is the purchase path, which rereads `money` from PlayerPrefs after `PlayerPrefs.Save()`. Concatenating an int with an empty string works, but it reads oddly, with the empty string trailing the number. I want the conventional form, an empty string literal first followed by `money`. It produces the identical decimal string, so the label shows the same value.

I could switch to `money.ToString()`. That is arguably cleaner, but I am keeping concatenation so the edit stays purely stylistic and the two sites stay consistent. No edge case changes: negative or zero values format the same way either way. Nothing else depends on this, so a check only needs to confirm the label still shows the stored money value after an unlock and after a purchase.